The parameter get/set engine has two faults. First, if a ParametersGetRequestComplete handler issues a new get request, and that request completes before the engine finishes its reporting pass, the request is removed without ever being reported, so the caller waits forever. Second, after AppConfig is replaced, parameters from the old configuration still push their updates into the engine. Each request must be reported exactly once, and a replaced configuration's parameters must stay usable but stop reaching the engine.

UpdatePendingGetRequests picks the finished requests under the lock and reports them outside it, so handlers can make new requests. Afterwards it takes the write lock again and runs RemoveAll on every request whose GetParametersResponseStatus values are all true. The docstring already admits the flaw: a request that completes between the read and the removal is dropped without being reported. A handler that requests an id outside the configuration gets an empty request. That request is probably complete at once, so it falls into exactly that gap. Instead of re-testing completeness, I will remove only the requests that are in notifyRequests. A request that completes in the meantime stays in _parametersToGet and is reported on the next call. I will update the docstring to match. A second pass at reporting could also work, but this keeps one place that decides what is reported.

In the AppConfig setter, _appConfig is replaced and the dictionaries are rebuilt. The old configuration's parameters still carry our Parameter_UpdatedFromApplicationEvent subscription, even though the engine no longer looks them up. Before assigning the new value, I will unsubscribe the handler from every parameter in the old _appConfig. This assumes the setter's existing code, which still needs a look, subscribes the new configuration's parameters.

The first test runs against the device fixture. It requests id 100, and inside the handler it requests id 998 exactly once, guarded by a count of reports. It then waits up to 3000 ms for a report with zero parameters. The second test goes in the no-device test: load the config twice, assign the old one and then a new one, and check that SetObject on an old parameter still returns Success. That requires making LoadConfig internal.